On Android builds, the platform layer's initialization and purchase entry points do nothing. The Android branches are empty, so a China Mobile or MM build never sets up its billing SDK, and tapping a purchase does nothing. Android builds for both carriers need to initialize their billing service at startup and route in-game purchases through it, so players can actually buy items.

Inside PlatformManager, Init and the purchase methods each check Application.platform == RuntimePlatform.Android and then fall into an empty block. That is the whole bug: no carrier-specific code ever runs. The class already tells builds apart with the static platform field and the PLATFORM_ANDROID_CM and PLATFORM_ANDROID_MM constants, so I'll branch on those inside the existing Android guard. Init goes to AndroidCMManager.Instance.Init() or AndroidMMManager.Instance.Init(), and the index purchase goes to the matching BuyItem(index). I'm keeping per-carrier singleton managers instead of putting SDK calls inline here, because each carrier SDK has its own setup and callbacks, and this class should only dispatch.

The second purchase entry point only has an MM counterpart, BuyItem2, so on CM it stays a no-op. That gap is worth noting, but I won't invent a CM path for it. Any other platform value also does nothing, as before. The parameterless overloads pass index 1 through unchanged. I'll update the header comment to describe the dispatch. HomeController.ShowMoreGames should call the CM manager's ShowMoreGames the same way. Both manager classes also have to exist with Init, BuyItem and, for MM, BuyItem2. A test should pin down that each platform value reaches exactly the right manager, and that unknown values or non-Android runtimes call nothing.